The role-management form in the purview manager module has redundant casts and throwaway temporaries left over from older code. The department column's value list is cast to an interface it already satisfies, a cell value is cast to object, and an int is copied into a local that is used only once. They add noise and hide intent. I want this tidied up without any change in behaviour.

The department column setup casts ValueLists["part"] to Infragistics.Win.IValueList before assigning it to the column's ValueList. The indexer already returns a ValueList, and that type implements IValueList, so the cast does nothing. The same goes for assigning row.Cells[3].Value to ultraComboEditor4.Value through an (object) cast, because Value is already object. In the save path, result is unboxed into iResult and then compared once against 1. The check can be written inline as (int)result != 1 with the same behaviour. If result is not a boxed int, the unbox still throws InvalidCastException in the same place, so that edge case is unchanged.

I'm keeping the explicit (int) unbox rather than switching to Convert.ToInt32. Convert would change behaviour, accepting other numeric types and treating null as 0, and I want a pure cleanup. The sibling form in this module has the same kind of leftovers: a redundant `ds as DataSet`, a doubled `new UltraMaskedEdit()`, an empty-string initialization before assignment, and a `ToString()` on what are probably string elements. Those get the same treatment. No test needs to change. A quick manual check should confirm that the department column still shows names and that a failed save still shows "修改失败".